The vacancies screen decides how to behave from the centre's type, but it checks that type against its own set of centre-type values. Elsewhere (fee generation, the CCB approvals and fees screen) the same property is compared with other, differently named sets. Because of this the screen may not recognise the centre correctly. It could pick the wrong approval ID, show or hide the type-of-care choice wrongly, or send the postcode for the wrong centre. The vacancies screen should identify long day care, family day care, occasional care and OSHC centres the same way the rest of the application does.

The vacancies form branches on clsCentreDetails.CentreType in four places. The form load shows or hides lblTypeOfCare and cbTypeOfCare. LoadCombos sets SelectedTypeOfCare, CCBApprovalID, SelectedCCBApprovalID and lblApprovalNo, and for occasional care it also unticks and disables chkPermanent. SelectApprovalID picks the approval ID, or for OSHC asks the user to choose a type of care. The vacancy upload sets VacancyPostcode only for family day care. All of these compare the property with CentreTypeEnum members: Child_Care, FamilyDayCare, FamilySupport and OSHC.

The trouble is that other code compares the same property with different sets of values. FeeGenerator uses clsCentreDetails.Centre, and frmCCBApprovalsFees uses _CentreType. When one property is checked against several enums, a centre can match in one screen and fall through in another, depending on how their underlying values line up. I won't assume those values match; I'd rather remove the question. The fee generator and the approvals fees screen are moving to TypeOfCentre, so this form should use it too. Then every screen reads the centre type the same way.

The mapping needs care because the names don't line up one for one. Child_Care becomes TypeOfCentre.LongDayCare, which fits its use here: that branch sets "LDC" and uses ServiceCCBApprovalIDLDC. FamilySupport becomes TypeOfCentre.Occasional, since that branch sets "OCC", uses ServiceCCBApprovalIDOCC and disables the permanent option. FamilyDayCare and OSHC keep their names under the new type. I'm choosing the mapping from what each branch does, not from the old member names. That matches how the other screens map their own members, for example OutofSchoolHours and Statspack both becoming TypeOfCentre.OSHC.

I could keep CentreTypeEnum and add a conversion from TypeOfCentre into it. But that keeps two ways of describing a centre alive, and the next caller would have to choose between them. Switching the comparisons directly is smaller and matches the other files, so the bodies of each branch stay as they are and only the Case labels and the postcode condition change.

Edge cases: TypeOfCentre has a PreSchool member, which the approvals fees screen handles. This form has no PreSchool branch now and I'm not adding one, so a preschool centre gets no match in these Select Case blocks. That was true before as well, and it's worth checking separately whether vacancies should support it. In SelectApprovalID, OSHC still needs cbTypeOfCare to hold a value, otherwise the "Please Select a Valid Type of Care" message appears. After this, CentreTypeEnum may have no users left. Whether it can be deleted, and whether any other forms still compare CentreType against the old enums, needs a look across the project.

Tests should set the centre type to each TypeOfCentre value and check the results. The type-of-care controls should be visible only for OSHC. LongDayCare should give SelectedTypeOfCare "LDC" with the LDC approval ID. Occasional should give "OCC" with the OCC approval ID and a disabled, unchecked chkPermanent. FamilyDayCare should give "FDC" with the FDC approval ID. For OSHC, SelectApprovalID should fail when cbTypeOfCare is empty. In the built vacancy records, VacancyPostcode should be set only when the centre is family day care.